A package card does not update its machine-installed state when a new detection result or install attempt comes in, so it keeps showing stale status until something else makes the binding refresh. Also, the detection tooltip's "Detected" line says UTC but shows a local time. Both should be correct and up to date.

In PackageCardViewModel, _detection and _lastAttempt are observable fields whose attributes raise change notifications for the properties derived from them, such as FailureBadgeText, CanShowLog, ActionLabel and NeedsSystemInstall. IsMachineInstalled is not in either list. It probably reads from the detection result and the last attempt, so the UI never hears that it changed when either one is replaced. The fix is to add NotifyPropertyChangedFor(nameof(IsMachineInstalled)) to both fields. That fits how every other derived property is wired here, and it is better than raising the notification by hand in a change hook. I still need to check that IsMachineInstalled does not also depend on some other field that lacks the same notification.

The tooltip builds its "Detected" line from Detection.DetectedAtUtc.ToLocalTime() but then appends "UTC", so the text is wrong whenever the machine's offset is not zero. I could drop the label and keep local time, but I will keep UTC and format DetectedAtUtc directly so the value matches its label. This assumes DetectedAtUtc really holds UTC; a DateTime whose Kind is Local would still be mislabelled. Tests should check two things. First, setting Detection or LastAttempt raises PropertyChanged for IsMachineInstalled. Second, the tooltip prints the stored UTC timestamp unchanged.